Connection strings built by our database helper set the "Network Library" option. Some SqlClient runtimes reject that keyword, so connecting fails there. We still want to force TCP when it is configured, with strings those runtimes accept.

Both builders carry the "Network Library" keyword. The builder-based path sets SqlConnectionStringBuilder.NetworkLibrary from our NetworkLibrary property. The hand-built string hardcodes ";Network Library=DBMSSOCN;". Providers that don't recognise that keyword probably reject the whole string, so I need to drop it. The only value we really rely on is DBMSSOCN, which means TCP. SqlClient also lets a "tcp:" prefix on the data source force TCP, and that prefix is accepted more widely. So in the builder path I'll stop setting NetworkLibrary and put "tcp:" in front of ServerName + iname + portstring when NetworkLibrary equals "DBMSSOCN". In the raw string, SERVER becomes "tcp:" + ServerName + InstanceName with no library segment.

Edge cases: the comparison is exact and case-sensitive. Any other NetworkLibrary value, such as a named-pipes one, is now silently ignored rather than translated. A ServerName that already starts with "tcp:" would get a doubled prefix. Tests should check that DataSource starts with "tcp:" only for "DBMSSOCN", and that neither output contains "Network Library".